Two path helpers in the builder produce bad file names. Giving a project a name with no extension, like "app", yields "appkyygui" with no dot. A project-relative file path such as "my star.xbm" comes out as "my%20star.xbm", which breaks references in generated code. Both should give the plain, expected names.

There are two separate faults. The extension helper splits on dots, but when the file name has no dot it just concatenates the name and the extension, so "report" with "txt" turns into "reporttxt". A project saved without an extension then gets a mangled name. The fix is to put a dot between them in that branch. The dotted path and its separator rebuilding stay as they are. I'm assuming callers pass the extension without a leading dot. That matches the existing comment's example, but the call sites still need a look to be sure no caller sends ".kyygui", which would now produce a double dot.

The relative-path helper returns MakeRelativeUri's string as is, so it keeps URI escaping, and a space becomes "%20". Running the result through Uri.UnescapeDataString gives back the real name. I keep the '/' separators, because the generated code's string literals read them on every system. A test should pin the no-extension case ("app" becomes "app.kyygui") and a project-relative image named "my star.xbm" stored literally. The absolute-path case must still return the full path unchanged.